When a city soldier's target goes down partway through a burst, the soldier stays stuck in that burst. Because a burst is still counted as running, he never reloads, ducks or leaves his spot. He should drop the unfinished burst at his next look round, and the city should count each burst cut short this way.

In SAsker's look-round path (Algila), the branch taken when the target can't be seen or engaged only clears `gorus`. It then drops `hedef` if the target is dead or was last seen more than 2.6 s ago. `seri` is left as it was, so a dead target leaves a nonzero burst count behind. The leave-position logic waits for no burst to be running, so the soldier freezes in place. The fix is to set `seri` to zero in that same branch, next to `gorus = false`. Before resetting, if `seri > 0`, I increment `Sehir.I.kesilen` so interrupted bursts are counted. Clearing it there, and not in the firing code, keeps the reset tied to the point where losing sight is already handled. That is probably also why a similar change is going into the village soldier's per-frame target update.

The test places a soldier with a dead target three units ahead, sets `hedef`, `gorus` and `seri` to 5, then calls Algila. It checks that `hedef` becomes null, `seri` becomes 0, and `kesilen` goes up by exactly one.